Source comments across the app still carry internal tracker references and planning labels, such as "#177", "#574", "ALL-208", "REQ-UPD-14" and "Item 3". Outside readers cannot follow them and they quickly go stale. Strip them so each comment stands on its own meaning, with no change in behaviour.

In the theme class, two comments point at tickets. One is the summary describing the Preferences > Appearance > Theme setting, tagged "#177". The other is the note explaining why Changed?.Invoke() fires last, after LoadAll(), so the subscriber that repaints the open page reads the new state; it is tagged "#574". The references add nothing a reader can act on, and the surrounding sentences already explain the intent. So I only drop the tags and keep the wording intact, including the ordering rationale. That rationale is what actually protects the sequence of updating _current, reloading, then notifying.

This is part of a wider sweep. The same kind of tags ("ALL-1xx"/"ALL-2xx", "Item N", "REQ-UPD-14", "user-choice-001 §") go in the viewer view model, the PDF view and the settings view model. I check that every trimmed sentence still reads grammatically. Nothing executable changes, so there is no test to write; a build is enough to confirm it.